In the frame editor, the side tool panel and the child views never come alive properly. The top toolbar, the frame canvas and the tool panel do not react to user events. The tool panel shows nothing for the frame as it was opened. Selecting a beam does not show that beam's design in the panel. The editor screen should wire and unwire all of its parts. The panel should show the opened frame straight away and follow the current beam selection.

Today the editor view's wireEvents and unwireEvents only hook and unhook handleNumpadLayoutRequest on the numpad. _topToolbar, _frameEditor and maybeToolPanel each have their own wire/unwire pair, but nothing calls them, so their handlers never attach. I'll call those in both methods, in matching order, and use the null-conditional for the panel because there may be no room for it. The tool panel has the same gap: palettePanel, beamDesignViewPanel and settingsView need their own wire/unwire and style calls, and it also has to feed accepted beam edits back into the frame. The same goes for the preview view in the design list.

There is a second problem. onSelectBeamInToolPanel is throttled, and it probably calls back with no meaningful value, so passing its argument on to receiveProps gives the panel nothing to act on. I'll ignore that argument and read the selection myself. I'll take _controller.model.singleSelectedBeam and cast it to BeamAnalysisFile, then pass its id, which is null when nothing suitable is selected. Until some update fires the panel stays empty, so I'll also push the model once at setup. A test should check three things: the panel shows the initial frame, a beam selection reaches the panel with the right id, and after unwireEvents no child handler fires again.